Pressing Update on the form while the team-player links are flagged for re-sorting does not reliably finish the save. Saving should work with a re-sort pending, and the stored links should end up in team order. The update-then-cancel form test should cover this path.

When `needDBTeamLinksSort` is set, the save path creates an `i68DBCommander` and calls `RewriteTeamPlayerLinksTable` on the game database. The form never gives that commander its `Bar`. The rewrite probably reports progress through `Bar`, so it likely fails on the missing bar before the save completes. The simplest fix is to assign the form's `bbBar` to `dbcmd.Bar` before the rewrite. I prefer that over making the commander ignore a missing bar, because the user also gets progress feedback during what may be a long rewrite. Other places that create an `i68DBCommander` still need a look for the same gap.

The test database currently holds only `teams`. It needs a `teamplayerlinks` table whose rows are out of team order: team 2 with player 20 comes first, and team 1 with player 10 comes second. `UpdateCancelScenario` should set the sort flag before pressing Update. It should then wait for the saved team name and assert that the first saved link row has `playerid` 10. That pins down that the rewrite both ran and ended up in the save. The rest of the scenario, the return to Waiting and then Cancel, should still pass afterwards.